On phones, the Braritra web flow never opens. When the app receives the message that should start it, nothing appears on screen. The account screen also opens only for the plain "open" instruction. Any other instruction that is not "close" is ignored, even though it should show the account or sign-in page. Deep links to home, account and continue-shopping use the old "nxt" scheme and need to answer to "valbelia". The activity also has to build again against the updated web fragment and Braritra fragment APIs. Together these make the phone shell reachable and usable again.

In the phone start activity, the handler for the Braritra message queues work with RunOnUiThread, but the lambda is empty. The message arrives and the user sees nothing. The message already carries what the screen needs: ExistingNPCustomer, InitRequired and TargetURL. I'll build a BrariTraWebFragment from InitRequired and TargetURL, with a CloseCallback that calls OnBackPressed so closing it behaves like back. Before that, I'll record ClientSession.Current.NewUserJourney as the inverse of ExistingNPCustomer, so later screens can tell a new customer from an existing one. Then I'll call PopBraritraFragments, which should clear any Braritra screens left on the stack, and navigate under the "BraritraWebViewFragment" tag. Full screen follows the fragment's IsFullScreen rather than a fixed value. I'm assigning the existing webFragment field instead of a local, probably so the rest of the activity can still reach the live instance.

MyAccountMessageReceived only acts when the instruction equals Open. I'll change the test to "anything except Close". Any non-closing instruction then goes through TransferSessionRequest and opens the account or sign-in web page. This is better than listing each accepted value, because new non-close instructions won't be silently dropped again. Where the BaseWebFragment is built in that path, its constructor now seems to need a third argument. Passing null there should keep today's behaviour, but I should confirm in the fragment what null means for that parameter.

The rest is compile fallout and configuration. The ToggleBraritraFrameLayout parameter is now called showFrameLayout, so the named argument in the back-stack branch has to follow; the call still passes false. The usings for NorviVio.Lib, NorviVio.Views.NavigationBar and TelmeZo.PerfServiceMgr are no longer needed here and probably no longer resolve, so I'll drop them. The navigation bar appears to have moved into NavigationBarFragment under Fragments.Common. The intent filter's DataScheme changes from "nxt" to "valbelia". Host and paths stay as "phone" with "/home", "/account" and "/continueshopping". Any links or docs still using the old scheme need a look.

A test should check that a Braritra message with ExistingNPCustomer false sets NewUserJourney true, and that the shown fragment carries the message's InitRequired and TargetURL. Repeating the message should leave one Braritra web screen, not a pile of them. Pressing close should behave like back. For account messages, Close should open nothing and every other instruction should open the page. Finally, a "valbelia://phone/account" link should reach the activity, and an "nxt" link should not.